XML export of a tree view should name each cell's attribute after its column caption, turned into a valid XML name. Two columns with the same caption must not collide. Nothing in the tests pins this down today, so a regression in how cells are named could go unnoticed by anyone consuming the XML.

Since only this test file needs touching, the export code probably already maps captions to attribute names, and what's missing is a test that holds it in place. I'll build a view over the fruits host and give the model column the caption "Fruit name". I'll add a second column with that same caption, so the test covers both the space in the caption and the clash between two identical names. Then I'll export through TreeModelViewExport.ExportTreeView with ExportTreeViewFormat.Xml into a MemoryStream and decode it as UTF-8.

The test should require the escaped name Fruit_x0020_name for the first column and Fruit_x0020_name_2 for the duplicate. The extra column has no data, so its value should come out as an empty attribute rather than being dropped, and a node's name should be "Gala". I'll use a substring check on the node element instead of comparing the whole document. That way the test stays independent of the declaration, the root element and the other fruit rows, and only pins the naming rule.